The node solver command resolves and registers every service under its own full type name. The add-in's startup and command setup register the shared services under the add-in's single container key, so the command probably finds none of them and fails as soon as it runs. It also calls members of its collaborators (the command initializer, settings, host environment, factories, logger and base command) that no longer match their current APIs. The command should use the same container as the rest of the add-in and build and run against the current types, with unchanged behaviour.

Right now `NodeSolverCommand` passes `typeof(NodeSolverCommand).FullName` as the registry key everywhere. That covers `GetServiceAddress`, the resolves for `ProjectSettings`, `HostEnvironment`, `NodeRepository` and the solver dependencies, the registrations for the document context, model reader, catalog, presenter, placement session, controller and analytics client, the logger lookup in the catch block, and the two attach/detach overrides. The comment in `Execute` says these registrations sit beside other commands' services in the shared registry, each under its own command name. But what the command resolves is put there by startup and the command setup under the add-in's one container key. Resolving under a per-command name therefore probably misses all of it.

I'll add one private static readonly field, `ContainerKey`, taken from the same string lookup the rest of the add-in uses for that key, and use it for every resolve and register. A literal string or a new per-command constant would just create another key that can drift, and keeping the type name is exactly what causes the problem. Reading it once into a static field keeps the dozens of call sites short. It also makes every lookup in this class agree by construction. I'll rewrite the registry comment to say that everything goes through the add-in's one container key.

Several collaborator members don't match what the command calls. `AppSettings` is now reached through `GetInstance()` rather than `Instance()`, and the host environment exposes `AppName` instead of `GetProductName()`. The initializer's initialize and prepare calls, the proxy and client factory methods, the exception logger's log call, the logger provider's getter, and the run-command call all carry different, unclear names now. The attach and detach overrides have to take the base class's current abstract member names too, or they will no longer override anything. All but one of the old namespace imports go away and the file uses type aliases instead, so the rest of the body can keep its readable names. `AnalyticsClient` maps to `MelvemexAPIVirtual`, which now implements the interface aliased as `IAnalyticsClient`, so registering it under `typeof(IAnalyticsClient)` stays valid.

Some things must not change. The analytics client still receives `typeof(NodeSolverCommand).FullName` as its command-name argument, and that is a reported value, not a registry key, so it stays. The fixed "2.6.4" and the file version read from the executing assembly stay as well. So does the order of the steps: prepare after the catalog is registered, and the analytics client registered last. The same holds for the result mapping: a non-Succeeded initiation result returns early, a false run result becomes Cancelled, and an exception becomes Failed. The catch block still resolves the logger inside the handler, so a failing resolve there still escapes `Execute`. Now it at least looks in the container where the logger was probably registered. Because `ContainerKey` is a static field, a failure in its lookup would surface when the type initializes rather than inside `Execute`'s try block. That is worth keeping in mind.

Other files need a look to confirm that startup and command setup really register `HostEnvironment`, `ProjectSettings`, `ProductDatabase`, `NodeTypeProvider`, `NodeRuleSet`, `ToleranceSettings`, `SelectionService`, `UserContext` and `LoggerProvider` under the same key. I also need to check that nothing still resolves `IDocumentContext`, `INodeCatalog` or `INodeSolverController` under the old per-command name. Because registrations now share one container, a later command registering the same interface may overwrite this command's entries. I should check whether that matters to anything downstream.

A test should set up the registry the way startup does, with services only under the container key. It should then run `Execute` and assert that every resolve succeeds and that the document context, model reader, catalog, presenter, placement session, controller and analytics client all appear under that key. It should also pin the result mapping: Succeeded, then Cancelled when the run returns false, and Failed with a logged exception when a dependency throws. Finally, it should check that attach and detach reach the `ProjectStateManager` through the base class.